Logging in to the auth server only checks the nickname: anyone who sends an existing account name is logged in and gets the world list. The login should also carry a password and succeed only when it matches the account's, so a known name alone is no longer enough. A wrong password should be refused exactly like an unknown name.

Today On_GameClient_Login reads one 32-byte string as the nickname. It looks the account up with AccountManager.GetAccountByName and throws only when no account exists. The handler is changing to read a second 32-byte string as the password. It will throw the same InvalidOperationException when the name is unknown or when Account.Password differs. Both failures then take one path, so a client cannot tell a bad name from a bad password. A login packet missing the second string fails ReadString and disposes the client, as a short nickname does now.

In this test file every login now has to send both strings. That covers the LoggedIn helper and the first login in the last-login test, which use "tester" for both. I'm assuming the "tester" account's password is "tester"; the fixture that creates it still needs a look. The refusal check used to cover only an unknown name. I'm turning it into a loop over "nobody" and "tester", each sending the password "wrong". Each case then sends WorldReRequest and must see the connection close, which shows the client never got logged in. That pins down that a known name with a wrong password gets the same result as an unknown name. The world tests' login helper also sends both strings, so other login paths across the suite need the same update.